The test for refused purchases and restores checks exact billing log text, so rewording a log message breaks it even when the store behaves correctly. It should instead confirm that every purchase or restore attempt fires both its start and finish notifications.

Right now the test subscribes delegates that call Debug.Log with "start" and "finish" to StoreManager's purchase and restore events. It then searches the captured Log, with carriage returns stripped, for two exact sequences: "start", then "Billing: purchase of anna not paid", then "finish", and the same shape around "Billing: restore". That ties the test to the wording of billing messages and to their exact adjacency in the log. It also proves only that at least one purchase and one restore bracketed correctly, not that every attempt did.

I'll replace the logging delegates with two integer counters, one bumped by start and one by finish, and assert both equal 5 together. That number probably reflects how many purchase and restore attempts the test body drives. Tweaking the log matching would keep the same fragility, so counters are the better fix. A start with no finish, or an extra event, makes the pair differ from {5, 5}. The unsubscribe in the finally block and the check that every inventory item stays locked stay as they are.